On a new, unsaved invoice, changing the series keeps a refer-by that the user picked. However, the refer-by name is still overwritten with the series' default name. The ID and the displayed name then disagree. The name should only change when the refer-by ID itself is replaced.

When the series changes on an invoice whose PKInvID is 0, the code checks FKReferByID1. If it is 0, or if it still equals FKSeriesReferByID (the previous series' default), the code copies drSeries["FKReferByID"] into it. The if has no braces, though, so the next line, which assigns ReferBy1 from drSeries["ReferBy"], runs every time. A user who chose a different referrer keeps their ID but gets the new series' name. That is the mismatch.

The fix is to wrap both assignments in one braced block and update the comment to say the ID and name move together. The other option, assigning the name separately with the same condition repeated, would duplicate the check for no gain. RateHikeBy and ProdCatgFilter still copy unconditionally. Tests should cover three cases: an empty ID gets both the series ID and name, an ID equal to the old default gets both, and a custom ID keeps both its ID and its name.